When a request gets no answer, the RC_Decade driver builds an empty placeholder reply. Its data length is computed from sent bytes 6 and 7 as a channel range, two bytes per step. That size need not match what a real reply for the requested channel holds. The empty reply should be as long as a genuine reply for that channel.

Today the empty placeholder reply, emptyPSR, gets its packetLength from the sent message. The code reads the PACKET_CONTROL_STAT and PACKET_DATA_CHANNEL bytes as an inclusive range and counts two bytes per step. The PACKET_CONTROL_STAT byte is probably not the end of a channel range, so the length can come out wrong. Other device drivers use the same range formula and need the same fix. The sent byte 6 is the channel code. The saChannels table already records each channel's bResponseLengthInBytes, so I look the channel up with Array.Find and take that value. Patching the formula would keep the wrong assumption about byte 7.

One edge case needs care. If the channel code is not in saChannels, Array.Find returns the default entry. If the entries are structs, the length becomes zero. If they are classes, it throws. I still need to check which applies. The header and checksum framing stays the same. A test should confirm that the empty reply for a known channel has nine header bytes, that channel's response length in data bytes, and one checksum byte.